The SVG scatter chart in the analysis report has a broken x-axis title: the "difficulty p (proportion correct)" label does not render correctly because its text element is malformed. This can break or garble the whole chart in browsers. The axis title should display as a proper, centred label under the x-axis, like the other labels.

The x-axis title is built by chaining Appends onto the StringBuilder. After the fill attribute it appends Ink2 and then goes straight to the localized string from Loc.T("srv.difficulty_p_proportion_correct") followed by "</text>". The closing quote of the fill attribute and the ">" that ends the opening tag are never written. So the label text ends up inside the attribute value. That makes invalid markup, and probably the rest of the SVG does not parse. The tick labels just above and the rotated "r pb" y-axis label both append "\">" after Ink2, so I can see the intended pattern.

The fix is to add the missing "\">" before the localized text, the same way the neighbouring elements do it. I keep the existing string concatenation of the label and "</text>" as it is. A test should render the chart and check that the output contains the proportion-correct label as element content, inside a well-formed text element. Ideally it also checks that the SVG parses as XML.